The UI components still carry terse private names that tell a reader nothing. SettingsPanel has a one-letter helper `F` that returns the row-highlight class after a jump from settings search. The advanced settings component has its own `F`, plus `Nz` and an `AppInfo` class. ContactInfoPanel has `_dd`, and WorkScheduleEditor has `_s`. Anyone new to the code has to read each body to learn what it does. I'd like these renamed so the names say what they mean. Nothing should change in behaviour, and the rendered markup and CSS classes must stay exactly the same.

In SettingsPanel, `F(string id)` returns "st-flash" when `_flash` equals the given id and an empty string otherwise. The render code appends that result to the class attribute of each row that settings search can land on: the "st-me" card, "row-dnd", "row-auto", "row-work", "row-notify", "row-sounds", "row-dark" and "row-logout". The comment on `_flash` already explains the purpose, which is highlighting the row the search led to (ADR 0029). The method name itself says nothing, and seeing `F("row-dark")` inside a string concatenation leaves a reader guessing.

I'm renaming it `FlashClass`. The name pairs with the `_flash` field and says it returns a CSS class, not a boolean or an action. I'm keeping the signature as it is, a private expression-bodied member taking an id and returning a string. I also considered having a helper build the whole class string, with the base classes passed in. That would change every call site's shape and mix a refactor into what should be a pure rename, so I'm not doing it. The empty-string fallback still leaves a trailing space in the class value when nothing is flashed. That is how the markup renders now, and keeping it means the output is byte-for-byte the same.

The advanced settings component has the same helper returning "as-flash", and I'm renaming it `FlashClass` there too so both panels read alike. That file also has `Nz`, which trims the input or returns null for blank. `NullIfEmpty` describes it better, though it also treats whitespace-only input as empty. Its `AppInfo` class holds the version, privacy and terms links and support e-mail built from `GetAppInfoAsync`, and I'm renaming it `AboutInfo`. `Nz` is `internal static`, not private, so I need to search the assembly, and any test project with internals access, for other callers before renaming it. If something outside uses it, the rename has to reach there as well or the build breaks.

Two more files get the same treatment. In ContactInfoPanel, `_dd` is the initial tab of the disappearing-messages dialog and also acts as the open/closed flag. It is null when closed, set to "settings" by the button, and passed as `InitialTab`. I'm renaming it `_disappearingTab`. In WorkScheduleEditor, `_s` becomes `_schedule` everywhere: `Ordered`, the enabled switch, `Load` and `CopyMonday`.

None of these names are public parameters or part of the markup. The Blazor sequence numbers, the `Scope` attribute, the ids and the CSS class strings all stay untouched, so the DOM diffing and styling are unaffected. The only thing to watch is missing a call site, and the compiler will catch that because the old names stop existing. There may be other components with their own `F`-style helpers. I'll grep for `F(` and `Nz(` across the UI project to make sure nothing relies on the old names, for example through reflection in tests, which is probably not the case.

If there are component tests, they should pin down that after a search navigation to a row, that row's element gets "st-flash" (or "as-flash" in advanced settings) and the other rows don't. For `NullIfEmpty`, the cases are null, empty and whitespace-only input returning null, and padded input coming back trimmed. These tests should pass unchanged before and after the rename, and that is the evidence it is purely cosmetic.